If anything goes wrong during the update flow, such as reading version or database info, building the deployment form, or the dialog itself throwing, the in-progress flag stays set. After that, every later update attempt silently returns until the application restarts. The flag must always be cleared, so updates can be retried after a failure.

The method returns early when _atualizacaoEmAndamento is already true. Otherwise it sets the flag and then does a long stretch of work: it gathers sivWinVersion, histVersion and other values, builds databasesInfo, constructs a DeploymentForm and shows it modally with ShowDialog(owner). The flag is reset only on the last line, after the dialog closes. Any exception in between skips that reset, so the guard blocks all future calls for the rest of the process lifetime.

The simplest robust fix is to wrap everything after the flag assignment in try/finally and move the reset into the finally block. Adding a catch here instead would swallow or duplicate error handling that callers probably own. The early-return check and the flag assignment stay outside the try, so a reentrant call that returns early never clears a flag held by the running update. The same finally also covers any early return inside the body, if there is one. A test should make the work throw, then call again and check that the second call proceeds instead of returning immediately.